On the check-in screen, hiding the check-in popup is broken. Calling showPopup(false) tears down the current popup and builds a fresh one for the closest landmark, then fades out that new window. The popup that was actually showing vanishes abruptly instead of fading out. Hiding should fade out the visible popup and then clean it up, without creating anything new.

Right now showPopup disposes and removes the existing popupWindow, then calls showCheckingAtLocation(currentClosestLandmark) every time, whatever show is. So on hide the real window disappears at once. The fade-out loop then runs on a freshly built window, and that window probably stays as a child, faded to zero alpha, instead of being removed. Rebuilding only makes sense when showing, so I'll put the dispose, remove and rebuild behind if (show).

In the hide branch I'll copy popupWindow into a local, set the field to null right away, fade the local, and then removeChild and Dispose it once alpha reaches 0. Clearing the field first means a later show won't dispose a window that is still fading. It also means the next hide won't grab the same object. A test should check that hiding fades the same instance that was visible and then removes it. It should also check that showing during a fade doesn't break, though the fading window could overlap the new one briefly.